The Cases client's ManageApi has no way to move a folder to a new parent. The service supports it with a PATCH on a folder's relationship under an agency and case. It can move a subfolder under another subfolder or under a case, and it can move a case under a subfolder. Today callers must build that HTTP request by hand. I want an async call on ManageApi that takes the agency, case and folder IDs plus the request body, and returns the full API response. It should behave like the other generated operations: same error handling, headers and authentication.

ManageApi already has async operations such as the evidence import that follows the spot where this one belongs. They all share one pattern. A required body is checked for null, and a fresh RequestOptions is built for each call. The JSON:API media type is set for Content-Type and Accept, and a bearer token is attached when one is configured. The request goes out through AsynchronousClient, and then ExceptionFactory gets a chance to turn the response into an exception. The folder move is not among these operations, so callers cannot reach the PATCH on /v3/agencies/{agency_id}/cases/{case_id}/relationships/folders/{folder_id} through the client. That is the gap I want to close.

I will write the move as a WithHttpInfoAsync method that returns the full ApiResponse of V3AgenciesAgencyIdCasesCaseIdRelationshipsFoldersFolderIdPatch200Response, not just Data. That way callers can read the status code and headers. The parameter order is agencyId, the request body, caseId, then folderId. It is a little odd, but I will keep it as the operation defines it so the signature matches whatever the interfaces declare. Because the class implements IManageApiAsync, I still need to check that the interface declares this method with the same signature. A thin wrapper that returns only Data may also be expected.

I thought about sharing a helper with the folder POST that is being added elsewhere in ManageApi, and decided against it. Every operation in this class spells out its own request building. A helper would make this one method the odd one out, and it would also tie the move to that other method's path keys. Its keys follow a different naming scheme from the snake_case placeholders here. The keys in this method must be agency_id, case_id and folder_id, exactly as they appear in the template. A key that does not match leaves that segment unfilled, and the request would go to a literal brace path. Each Guid is converted with ClientUtils.ParameterToString.

Edge cases are where most of the comments will go. A null body throws an ApiException with code 400 before any options are built, so no request is sent. It uses the 400 code the service usually returns for a malformed request, which lets callers treat it like a service-side malformed request. SelectHeaderContentType and SelectHeaderAccept may return null, so each header is added only when a value comes back. If the access token is null or empty, or an Authorization header is already present, no bearer header is added. The request then goes out unchanged, and any rejection comes from the service. If no ExceptionFactory is set, a non-success response is returned, not thrown.

The operation name passed to ExceptionFactory, V3AgenciesAgencyIdCasesCaseIdRelationshipsFoldersFolderIdPatch, is the only way a factory can tell this call apart from the others. It has to match both the name in the missing-parameter message and whatever names a custom factory checks. The body is assigned to requestOptions.Data as is. Serializing it into the JSON:API envelope is left to the client behind AsynchronousClient.

Tests should pin down four things. First, a null body throws ApiException with code 400 and sends nothing. Second, the path is filled in with all three IDs, with none left in braces. Third, the verb is PATCH, and both Content-Type and Accept are application/vnd.api+json. Fourth, Authorization is "Bearer " plus the token only when a token is configured and no header is already present. One more test should set an ExceptionFactory that throws for this operation name and confirm the exception surfaces. With no factory, a non-success response should come back as an ApiResponse and not be thrown.